Many entity classes in modEntities still carry boilerplate data-access members that nothing uses, such as Delete by id and FillBy<table> by id, and in some classes InsertUpdate and Update as well. This dead code clutters the entities and misleads readers about what operations are supported. Strip out the unused members and leave the ones callers actually rely on.

In the sf_guard_user entity there is a Delete that calls ClsDatos.Borrar on the "sf_guard_user" table when id is non-zero. There is also a FillBysf_guard_user that loads a row by id through ClsDatos.Llenar. They look like leftovers from a template that stamped the same set of methods into every class. As far as I can tell nothing calls them, though a project-wide search for Delete and FillBysf_guard_user on this type still needs to confirm that before I drop them. InsertUpdate and FillByCliente stay, because the lookup by cliente_id is real behaviour that is used.

I'm doing the same cleanup across the other entities: producto_stk, fiscal_lote, promocion, dato_crediticio, cliente_sucursal, tarea, comunicacion and others. Where InsertUpdate or Update is also unused, I take those out too. This is a better fit than moving the methods to a shared base class, because nobody needs them at all. The real test is that the solution still compiles. Existing save and lookup paths should also behave the same.